The test helper `Seed` in the product sync tests takes a `generation` parameter that adds noise and suggests the capture generation varies between tests. The helper should always seed with generation "1", so its signature only exposes what tests actually vary.

Right now `Seed(CompanionStore store, int hits = 3, string generation = "1", bool candidate = false)` passes `generation` straight into the `ProductCaptureAuthorization` it hands to `BeginProductCapture`. It then ingests identity and aether events and builds a fight from `hits`. The generation knob is probably unused by callers, which go with the default. If so, it is dead flexibility that makes readers wonder whether generation matters to the scenarios. I'd rather drop the parameter and hard-code "1" in the authorization than keep an optional argument nobody sets.

The risky part is callers. Any call that passes `candidate` positionally after `hits` must also pass a string third, so it would now fail to compile. So I still need to grep every `Seed(` call and confirm none supplies a generation, positionally or by name. The existing tests should then pass unchanged. No new test is needed, since behaviour for default callers stays identical.